The recognition code has built up using directives and fields that nothing references. One extension class keeps a private, never-initialised copy of the amount corrections that another class already owns and lazily builds. This clutter causes warnings and confuses readers about where amount corrections live. Remove it without changing recognition behaviour.

This extension class, which holds GetSiteSpanningRegion and the badSentence and stufenRegex patterns, imports valreza.CaptureThis.Common.Attributes, valreza.AF.Common.Extensions.Attributes and valreza.AF.Common.Extensions.RegularExpressionExtensions. I expect none of them are used here, but I'll let the compiler confirm that. It also declares a private static amountCorrections of type Recognition.PreCorrectionProvider.SimpleCorrections, set to null. Another class already has a field with the same name and a public AmountCorrections property that lazily fills in the default replace pairs. A second, null copy here can only mislead, so I'll delete it and point anything in this file that needs corrections at that property. I'll check first that no method in this class reads the field. I'll also add a using for valreza.Learning.Core.Services.Keyword.KeywordRecognition, which this file probably needs for a keyword recognition type it references.

The same cleanup runs through other files. In the class that owns AmountCorrections, I'll write the type as Recognition.PreCorrectionProvider.SimpleCorrections so it matches elsewhere. The useful check is that the solution builds with no missing-type errors and that amount recognition still applies the default pairs, such as O=0 and I=1, through AmountCorrections.